The same long message templates (log4net XML, log4j XML, CSV, default) are copied as string literals into several targets and into the escaping check. If one copy drifts, even by whitespace, the matching copy stops matching and escaping silently turns off. There should be one definition per template.

In this target's constructor, MessageFormat is set to a verbatim @-string holding the full log4net XML layout, with doubled quotes. The escaping code elsewhere compares MessageFormat against a regular escaped string that is meant to hold the same text. Its comment warns that any difference, even in whitespace, turns off XML escaping. The two literals are written in different string syntaxes, so checking by eye that they match is error-prone. The log4j and CSV templates have the same problem across their targets. I'm moving each template into a shared MessageFormatList and pointing both the targets and the escaping check at those members. That makes equality hold by construction.

I'm choosing shared constants over, say, an enum or a flag for the escaping mode, because that keeps the public MessageFormat string and its current behaviour unchanged for users. Nothing else in this constructor changes: it still sets CurrentIpAddress to 127.0.0.1 and Port to 878. A test should assert that a default-constructed log4net target's MessageFormat equals the layout the escaper checks for, and that a field holding characters like < or & is XML-escaped in the output. A similar test should cover log4j in both constructors and the CSV targets.